Each component test builds its own client service setup by hand: fun-blazor, MudBlazor, JS interop mode, the app HTTP client and various API objects. These copies drift apart and miss services the real client registers. Tests should start the client through one shared setup that matches the real app.

In this test, the setup calls AddFunBlazorWasm and then registers an AppHttpClient by hand. It wraps the logged-in HttpClient with a NoInspectHelper. The other component tests do the same thing, but each in a slightly different way. Some register a single API such as LogisticsApi, ToolApi or MachineApi. Some set JSInterop to loose and add MudBlazor. MiscJobTests and RenderFragmentJobTests register a long list of singletons, and RenderFragmentJobTests even carries its own helper class. AccountJobTests already calls Program.AddClientServices, and that shows the better route: reuse the client's real registration.

I am putting a shared ClientStart.AddServices(context, client) in the test client namespace. It probably wraps the client registration together with the test helper, the HTTP client and loose JS interop. Here, and in the sibling tests, it replaces the hand-made setup. Tests that need the AppHttpClient or an API then fetch it from Services rather than building their own. The rights seeding moves into a shared KeepRights as well. ConfigHooksTests should still see the "dark" theme from the seeded user data, and that check confirms the shared setup resolves the same AppHttpClient that the hook uses.